Two main-window tests check too little. The stop test sets the cancel flag first and then calls the fractal window's render method directly, so it never shows that the Stop menu item interrupts a render started from the Start menu item, the way a user would do it. The palette test decides that a palette changed by comparing a single pixel in one corner. One pixel can keep the same colour under both palettes, and by that point earlier menu actions have already changed the picture. Both tests should exercise the real menu behaviour and give a dependable result.

In the stop-and-reset test, the code clicks menuItem50, asserts CancelRequested, and then calls child.Render(False, True, True, False) itself. That checks that a render already cancelled before it starts leaves CurrentColumn partway. It does not check that the Stop item reaches a render in progress. The Start item, menuItem51, runs a loop that pumps messages. So I can queue the stop click with main.BeginInvoke and then click Start. The queued click should run while the loop is pumping, the render should stop partway, and CurrentColumn should be non-zero. menuItem68 should still bring it back to 0. This follows the real sequence and also drops the direct Render call with its list of booleans. A comment belongs there so the ordering does not look accidental.

In the menu test, the palette check at the end reads the pixel at (1,1) before and after the fourth entry of menuDropDown20. That pixel could plausibly be the same colour under both palettes, or sit where the earlier menuItem142 and menuItem233 actions have already altered the picture. I plan a small helper that folds every third pixel, in both directions, into a running hash modulo 1000000007. I will also move the palette click to the start, where the canvas still holds the freshly rendered Mandelbrot. A change anywhere on the sampled grid then counts, and no earlier action is mixed in.

I will also move the menuItem273 / Mode2 check ahead of menuItem233. Each assertion should follow its own click directly, though I still need to confirm whether the order between those two items affects Mode, Quality or Mode2. The assertions themselves stay the same: the red centre pixel, Mode2 set to AUXR, Mode set to Yes, and Quality of 4. The new animation and parameter-file tests in other files use a similar pattern of pumping and timers, so this fits with them.